Discount math on invoice items still converts values into decimal partway through the calculation, as though the price and percent were not already decimals. Invoice money values should be exact decimals from start to finish, so that discount amounts and percents round cleanly to cents.

DiscountAmount is computed from TotalPriceVated and DiscountPercent and rounded to two places. The getter wraps the product in an explicit decimal cast, which only makes sense if one of those operands was a floating type. The setter casts value * 100 to decimal, but value is already a decimal, so that cast does nothing. The invoice item's monetary properties are probably being moved to decimal in the other files, or already have been. Once TotalPriceVated and DiscountPercent are decimal, both casts are redundant noise, and keeping them hides whether any floating arithmetic is left.

Dropping the casts, rather than keeping them as a guard, means the compiler rejects the expression if a double ever creeps back in. The zero check on TotalPriceVated still protects the division. A test should set a discount amount, read back the percent, and confirm that amount and percent round-trip to the cent, including when the total is zero.